When a car that carries coins is hit hard and thrown off its chunk, its coins should stay in the chunk and keep moving with the track, so the player can still pick them up. Cars reused from earlier runs should also start fresh rather than still counting as crashed. A test should check the coins after such a hit.

Right now OnWreck and OnCrash set _crashed and clear Transform.parent first, and only then call DetachCollectibles. The wreck is unparented on purpose so it stays where it crashed. I suspect DetachCollectibles finds the chunk to hand the coins back to through the car's current parent, though I still need to confirm that. If it does, the coins end up under no parent, or the wrong one, instead of the chunk. Calling DetachCollectibles before unparenting in both methods keeps the chunk reachable while the coins are handed over. That change is small and leaves the unparenting itself as it is. I also reset _crashed next to _reahedTarget in the setup code, because a reused car could otherwise keep its old crashed state.

While I'm in this class I'll tidy the gizmo drawing. It checks for any Collider but then adds GetComponent<BoxCollider>(), which can add null or a collider that GetComponentsInChildren already returned. It should add the box collider only when one exists and is not already in the list. The test should steer into a car that carries coins and is still ahead, step until it has been thrown off, and then check that every coin's parent is Owner.Transform.